AdminSettingsUpdateRequest types its GeneralSettings and RightFaxSettings properties with unclear placeholder types from DummyNs. So callers cannot fill or read these settings as real destination-field collections. The request should carry both as proper lists of admin destination fields, matching the settings response.

Right now AdminSettingsUpdateRequest has a usable AdminObjects list of AdminSetting. Its GeneralSettings and RightFaxSettings are typed as D__AdminSettingsUpdateRequest__GeneralSettings and D__AdminSettingsUpdateRequest__RightFaxSettings in DummyNs. It is unclear what those types are meant to be, but they do not describe destination fields. The settings response in the parent namespace already exposes GeneralSettings as a List of AdminDestinationField and RightFaxSettings as an IList of the same type. The update request should mirror that so round-tripping works.

I'll type both as List<AdminDestinationField>. I'm using List rather than copying the response's IList for RightFaxSettings because the other collection properties in this model are concrete Lists. Serializers also handle Lists predictably. Code that assigns the response's IList to the request will need a conversion, so those call sites still need a look. Other DummyNs placeholders in sibling contracts are being replaced alongside this one. A test should pin down that a serialized update request deserializes both properties as field lists with their values intact.